In this action's per-update decision, the local flag that picks the final event is named as if it meant "on cooldown". In fact it stays true only when no ability or idle action has a target, and when it is true the no-targets event fires. The name says the opposite of what the flag does, so readers misread which event goes out and when. I want the flag and its comments to describe what it really means. Behaviour must stay exactly the same, so later edits to the priority logic don't bring in inverted-logic bugs.

Right now the update logic starts a local boolean, `cooldown`, at true. It clears it whenever something is engaged but can't act. That covers a healing spell with a target that needs to be used but can't attack, and a healing spell whose `IsBeingWatched` is set. It covers a mighty attack with a target when `CheckAirUnit` is true or `NeedToUse` is false, and a melee or ranged ability that has a target but isn't ready. It also covers an `idleAction` whose `HasTarget` is true. At the end, `if (cooldown)` sends `noTargetsEvent`. The header comment already says the code picks between `noTargetsEvent` and `cooldownEvent`, so the other branch probably sends the cooldown event. That means the flag being true leads to the no-targets path, which is the reverse of what its name suggests.

I could flip the flag's meaning to match the name: start it false, set it true in each branch, and swap the final condition. That touches every assignment and the final check, and it risks getting a branch wrong. Renaming the variable to `noTargets` keeps every assignment and condition as it is and only fixes what people read. Because the variable is local to this method, the rename can't affect any caller. The existing comment "Set to false by any ability that has a target but is not ready..." still reads correctly afterwards. The comment in the mighty attack branch that says "cooldown turns false" has to be reworded to use the new name, or it would keep the confusion alive.

There are no new edge cases, because the control flow is unchanged. A test should confirm that. With no ability or idle action holding a target, `noTargetsEvent` fires. With only `idleAction.HasTarget` true, or only a healing spell that is being watched, the no-targets event does not fire. With the chosen event left unset, nothing is sent and the action stays active.